In the block test, when the menu never shows the 10.9.9.9 message or the firewall never ends up with exactly the block rule, the test waits forever and hangs the whole run. The test should give up after a bounded time and fail with a clear assertion instead.

The OnTick handler in the block test only presses the stop button once LBLDELMSG mentions 10.9.9.9 and FirewallRules() equals BlockRule followed by a line feed. If either never happens, the stop button is never pressed, the auto process keeps running, and the UI thread is never released. I set a deadline of one minute from the start and let the tick also stop once it passes. VB gives AndAlso higher precedence than OrElse, so the condition reads as "both hold, or the time is up". I considered wrapping the whole test in a timeout, but a timeout would just kill it. This way the program still shuts down cleanly, and the assertions that follow explain what went wrong.

A stop caused by the deadline has to fail the test, not pass it. So after the run I also assert that FirewallRules() equals BlockRule followed by vbLf. On the harness side, the UI thread runs as a background thread and the join is bounded. Message boxes that lack msgbox_buttons are closed rather than left open, so a stray dialog cannot block either.